The 2007 PR3E and PR3I trade-step upgrade code in modDBUpdates uses names like None, Price, Both and Stop on ITradeCondition.enuConditionType. It also uses ITradeCondition.enuVirtualType.None and IOTUtility.enuSDKCollectionType.SDKStops. These names probably do not match the members the enums define, so this upgrade path does not build. Sibling upgrade modules show the same problem. Every old-format reader and writer should refer to the real enu-prefixed members and mean exactly what it meant before. Old trade plans must still convert with the stream staying aligned.

Right now the PR3E reader takes ConditionType and VirtualType as raw Int16 values and then branches on them. It reads an order block when the type is what the code calls Price or Both. It reads a stop block when the type is Stop or Both and the virtual type is what it calls None. If the stop name is not found in the SDK stop list, the reader downgrades the condition: Both becomes Price and Stop becomes None. It then skips the parameters so the reader stays aligned. The PR3E and PR3I step writers count and write every condition whose type is not None. The member names used in all of these places are ones the enums probably no longer define.

The sibling PR2C, 5D and PR3I readers are being moved to one vocabulary at the same time: enuUndefined, enuOrder, enuVirtual and enuBoth for condition types, enuStop for the virtual type, and enuStops for the SDK collection. Each module had invented its own words, such as Vanilla, OrderActivation, StopSatisfaction and NotVirtual. So the fix here is a translation by meaning, not by spelling. None becomes enuUndefined. Price, the order-only case, becomes enuOrder. Stop, the stop-only case, becomes enuVirtual. Both becomes enuBoth. SDKStops becomes enuStops.

The one mapping that reads oddly is enuVirtualType.None becoming enuStop. The other modules make the same choice for the same guard. PR3I's comment says "non-virtual stop activations" and now uses enuStop, and 5D's "Both and VirtualType None" becomes enuBoth with enuStop. So the member that gates the stored stop block is enuStop across all readers, and I follow that. The binary format is decided only by the Int16 values on disk. I still need to confirm that each chosen member's numeric value matches what the old writer emitted. If the values differ, the renamed branches would take the wrong path and misalign the reader.

I could instead use import aliases, like the PR2C file does with enuConditionType and enuVirtualType. I could also add the old names back to the enums as synonyms. This file already qualifies every reference fully, so I keep that style and just change the member. Adding synonyms to the enum would keep several vocabularies alive for the same values, which is the confusion I am trying to remove.

Some edge cases need care. The count loop and the write loop in each step writer must test the same condition. Otherwise the count written will not match the records that follow, which the existing comment warns about. Both loops in both writers therefore move to enuUndefined together. The fallback path must assign the same enuUndefined that the writers drop, and enuOrder for the downgraded enuBoth, so a condition with an unknown stop still survives as order-only. The prose comments still say Price, Both, Stop and None. They read as plain descriptions, so I leave them.

A test should round-trip a PR3E step through this reader and writer. It should hold conditions of each type: order-only, stop-only, both, and one whose stop name is missing from the enuStops collection. The test should check four things. Orders(0) is filled only for enuOrder and enuBoth. The stop block is consumed only under the enuStop guard. The missing-stop enuBoth comes back as enuOrder and the missing-stop enuVirtual is dropped. The written condition count equals the number of records that follow, and the next field after them still reads correctly.